Achievements meant to unlock when a world's final level is beaten never fire. They are configured without a concrete level index, because the last level depends on how many levels the world has. Finishing the last level of a world, such as beating the boss, should earn the achievement.

OnLevelComplete unlocks only when the achievement is still locked and both worldIndex and levelIndex exactly equal the completed level's data. An achievement meant for "the last level of this world" has no fixed index to store. It probably carries levelIndex -1, which never equals any real level index, so it never unlocks. I'll keep the exact match and add a case: when levelIndex is -1, match if the completed level's index equals Game.coopWaves.GetNumLevelsInWorld(worldIndex) - 1. Resolving this at completion time is better than baking a number into the data, since level counts can change. The world check and the !unlocked guard still apply.

Two other things need a look. The related save checks that currently return false, and a stats test that completes levels in order and may now hit the last level first. A test should beat the boss, which is probably world 0's last level, and assert the achievement unlock message appears in the log.